When notes or journal items are exported to PST, a mail embedded in one of them does not come through as a proper message attachment. It should land in the PST as a .msg attachment named after the original, for example "Lunch" becoming "Lunch.msg". The flag request on notes and journal items is also not carried into the PST copy, and it should be.

In the PST writer, the note and journal branches handle an embedded attachment by calling MapToRDOEmbeddedAttachmentObject and passing Method as the first argument. That helper probably decides how to build the embedded item from the container type name. Method probably does not hold the note or journal type, so the embedded mail does not come out as a .msg. The simplest fix is to pass the lowercase type strings "torteza.sysmessagingitems.noteitem" and "torteza.sysmessagingitems.journalitem" directly. Working the name out at runtime would only add room for a mismatch, though I still need to check which keys the helper expects. While I am in these branches, I can see that FlagRequest is assigned to itself on p_noteItem and p_journalItem. It should be written to m_objEmail and objjournal, as the flag fields around it already are.

The test takes the single note from the test mailbox and adds an attachment with FileName "Lunch", IsEmbeded set, and the first Inbox message as EmbeddedMessage. It exports only that note to PST and asserts that the first attachment's FileName in Mailbox.pst is "Lunch.msg". It needs TORTEZA.SysMessagingItems for Attachment and GenericMessageItem. The journal path is not covered by this test.